The alarm list breaks when a sensor alarm and the matching output alarm are active together, and the active-alarm count is wrong in that case. Every active bit in either byte should produce its own entry, and the count should equal the number of set bits.

FCU and exhaust trend buffers also ignore the controller's own usage masks at addresses 246 and 245. Exhaust 2 and 3 follow exhaust 1's enable bit instead of their own. Each trend channel should grow or reset strictly according to its own enable bit, read from that controller's current data.

The alarm routine builds `items` from two bytes. The output byte at `data[addr+1]` fills keys up to 7; the lines shown use 6 for "FCU3" and 7 for "FCU4", and the existing comment describes the sensor byte as reusing keys 1 to 7 already used by the output byte. The sensor byte at `data[addr]` then adds entries at keys 1 to 7. The comment already admits the flaw: a sensor bit and the matching output bit land on the same key. If `items` is a Dictionary, `Add` with an existing key throws, so the routine probably fails outright when both bits are set rather than just losing one entry. The method returns `items.Count()` as the number of active alarms, so the count is also wrong.

The simplest fix is to give the sensor bits their own range above the output keys: 8 to 14, one per checked bit from 0x01 to 0x40. I prefer this to merging labels under a shared key, because that would hide one alarm and throw off the count. Bit 0x80 of the sensor byte is not checked before or after, and I am leaving it alone. Whatever reads these keys to show labels or order them still needs a look, in case it assumes keys stay at or below 7.

The trend routine gates each channel on `CalAddress.mGetConverterAddressPos(246)` or `(245)`. It is unclear what that call returns. It takes no controller argument, so it cannot reflect the mask of the controller passed in. It most likely returns a lookup position rather than the current register value. The comments say the gate is the "usage mask" at addresses 246 and 245, and `controller.recent_data` holds this controller's latest readings. I will read `controller.recent_data[46]` and `[45]`. That assumes `recent_data` is indexed with an offset of 200 from the register address. I should confirm this against how `AccumTrend` reads its source indexes such as 68 and 74, and against how `recent_data` is filled, so I am not off by the offset.

A second bug sits in the exhaust blocks. All three test `& 0x01`, so exhausts 2 and 3 follow exhaust 1's enable bit. The comment says each exhaust pairs a temperature channel, indexes 4 to 6, with a humidity channel, indexes 7 to 9. Each pair should follow its own bit, matching how the FCU blocks step through 0x01 to 0x08. So exhaust 2 uses 0x02 and exhaust 3 uses 0x04. In each branch, the temperature and humidity channels are still accumulated or reset together.

Edge cases: if `recent_data` could be shorter than 47 entries before the first full poll, indexing 45 and 46 would throw. I should check how it is allocated. Scaling by 0.1 and the source indexes 68 to 71 and 74 to 79 stay as they are.

Tests should pin down several cases. With every output and sensor bit set, the alarm count should be the sum of set bits, with no exception and distinct labels. A sensor-only byte should give keys 8 to 14. For trends, two controllers with different masks should accumulate independently. A mask at address 245 with only 0x02 set should accumulate channels 5 and 8 and reset 4, 7, 6 and 9. Clearing an FCU bit should reset that channel's buffer.